The script-driven harness can click, hold, point and tilt, but it cannot simulate the app going to the background and returning. Scripts need a command for that so we can check what the game does when a player on a touch device leaves and comes back mid-run.

Today the command loop in Program dispatches on the first word of each script line: click, hold, point, tilt, show, where. Anything else prints "unknown command". There is no way to fire the pause and resume callback that Unity sends on suspend and resume, OnApplicationPause, so the behaviour on return to the game cannot be reproduced from a script. Host already exposes Pause(bool), and tests drive it directly. The simplest fit is a suspend word that calls Host.Pause(true) and then Host.Pause(false), one background-and-back cycle per command. I prefer this to separate pause and resume words because a script only needs the round trip, and a single word cannot leave the game stuck in the background. I also document the new word in the header comment next to the other commands.

A test should pin down the observable effect through Host rather than through the script parser. On IPhonePlayer with Tut_Mode off and world 1 started, InGame_Script.GamePaused stays false while the app is in the background. It becomes true after Host.Pause(false). That means the game pauses the run when the player comes back, not when they leave.